Two things go wrong when plugin editors are used with a German language file. The image map editor's property grid shows the areas' raw property names, such as "Width", instead of the captions from the language file. And when an editor of the 004_Vegas plugin adds one of the user's own images through the image browser and its import dialog, the stored image must keep its original pixel size and be recorded under its own file name. Both need tests so they cannot quietly break again, because users see the grid captions and depend on their images arriving unchanged.

The test helper `Answer` waits on a timer for a visible open form and matches it only by `x.GetType().Name == type`. For the import path there are two dialogs with the short name ImageBrowser. One is the plugin handler's browser and the other is the import dialog it opens, `PluginHandler.ImageBrowser` and `ImportDialogs.ImageBrowser`. A short-name match cannot tell them apart, and the nested answer could land on the wrong form. I will let the helper accept either the short name or `GetType().FullName`. That way every existing caller that passes a short name keeps working, and the new test can be exact without a separate helper.

For the image map, the editor now runs the areas through `DataEditor.UseCaptions` with its language file, both on load and when a new area is drawn. The existing drawing test already draws an area and checks `Link`. I will keep the selected object in a variable and also assert that `TypeDescriptor.GetProperties(area)["Width"].DisplayName` is "Breite (px)". This pins down that a freshly drawn area shows the translated caption and not the property name.

The new test loads 004_Vegas and writes a 500×400 PNG under a random name in the temp folder, so runs cannot collide. It opens the editor and clicks `_add`. Inside the browser it answers the import dialog by filling `textBox1` with the path and pressing `button1`, then presses the browser's `button3`. After that the test clicks `_select_image` and accepts the form. The test resets `nested` first and asserts afterwards that it is still null, so no unexpected extra dialog showed up. It then asserts that the stored `Img` is just the file name, and that the file under `Path2Images` still measures 500×400. That size check is the point of the test: an imported image must not be rescaled or replaced along the way.